The listAssociatedResources response in the service proxy exposes results as a wrapper list object, so callers have to reach through an extra property to get at the entities. Callers want a plain array of entities, matching the other entity-list responses, so that client code and tests are simpler and consistent.

Right now listAssociatedResourcesResponse holds its payload in listAssociatedResourcesResponse1, typed as the global XmlModelEntityList wrapper, and the constructor takes that same wrapper. Callers have to unwrap it, probably through its entity member, the way the test helper Names does with list.entity. The wire shape is a container element holding repeated "entity" children. I can describe that directly on the message body member. I'll make the field a ProxyLayer.XmlModelEntity array and add XmlArrayItemAttribute("entity") with unqualified form and IsNullable=false, so the serializer reads the same XML without the wrapper. I'm not writing a helper that unwraps the list, because that keeps two shapes in the code.

The constructor has to change to take the array too. The same reshaping applies to listMappedEntities, executeQuery, listOrgModelOverview, listCapabilities and listPrivileges. listModelVersions is handled the same way, using XmlOrgModelVersionDetail items named "version". Every caller that still reads the entity property must be updated, and the XmlModelEntityList type may then have no users left, which still needs a look. Tests should check that a response with several entity children deserializes into an array with the expected names in order. They should also cover what an empty container produces.